The three periodic watchers (screen saver settings, power plan times, user input) each write their timer callback in a long, nested layout, and the screen saver and power managers carry doc comments that restate the obvious. The screen saver snapshot is also built by hand-concatenating labels ("s, active", "secure"). I want the watchers in one compact shape, with the screen saver snapshot reduced to a plain comma-separated list of timeout, active and secure. Change detection and the raised events must behave exactly as they do now.

Right now StartScreenSaverSettingsWatcher stops any previous watcher and reads a baseline string through ReadSettings. It then creates a ThreadPoolTimer that runs every 2 seconds, re-reads the settings, and compares them with the last read. On a difference it updates the baseline, logs "Screen saver settings changed: " plus the string, and raises ScreenSaverSettingsChanged. ReadSettings glues the three SPI values together with hand-written labels. The string only exists for equality comparison and the log line, so the labels add nothing to detection.

I'll build the snapshot with string.Join(", ", ...) over the three GetParameter results. Those are ints, so they bind to the object params overload. Detection stays the same because the string is still deterministic and distinct for distinct value triples: commas separate integers, so no two triples can collide. The one visible difference is the log text, which becomes bare numbers in timeout, active, secure order. Anything that parses that line probably needs a look. I'll reshape the lambda to the tighter form (handler => { ... }, TimeSpan.FromSeconds(2)) and drop the redundant summaries on the class and the event, keeping the one that documents the 2-second polling. The same reshaping goes into PowerManager's watcher and the input detector's 1-second timer, so all three read alike.

A test should pin down a few behaviours. Changing any one of timeout, active or secure raises ScreenSaverSettingsChanged exactly once within a polling period. Leaving them alone raises nothing. Restarting the watcher takes a fresh baseline rather than firing immediately.